The test helpers repeat themselves across test classes. The upgrade tests carry their own copy of the lock-on-and-pick-up-a-ball setup, and the defensive ability tests carry their own flat-distance helper. The offensive ability tests already have both, but only for player 1 on controller 1. Tests should share one version that works for whichever player is throwing.

In OffensiveAbilityTests, Face places the victim a given distance ahead of the thrower. It then presses R3 on controller 1 to lock on and runs a second, and unless ball is false it walks the thrower onto a resting ball. Hard-coding controller 1 is fine while red always throws. UpgradeTests has blue throw at red, though, so it kept a near-duplicate Throw that takes a controller number. Flat is private there, so DefensiveAbilityTests keeps its own identical copy.

I'll make Face press R3 on the thrower's own controller by casting thrower.ouyaPlayer to int. That is probably the same mapping the Host helpers expect, and it removes the separate controller parameter rather than adding another one. I'll also make Flat public. Then UpgradeTests.Throw can call Face at distance 12 and hold the right trigger on thrower.ouyaPlayer, and DefensiveAbilityTests can drop its copy. The existing offensive tests should behave the same as long as player 1's ouyaPlayer casts to 1, which needs a look. The blue-throws-at-red case in the upgrade test checks the new routing, because red must die.